The folder view takes the folder path only as Guids. It then looks each one up again in the local content and quietly drops any folder it cannot find. So the breadcrumb path and the view state can disagree, and every caller pays for a second lookup. Callers should hand the view the path's folder records directly.

Right now FolderV takes an FSharpList of Guids. It builds FolderState from the folder's Guid and those Guids. Then it runs ListModule.Choose over the path with ContentLookup.FindFolderRecord to get the folder records for PathV. A Guid with no matching folder is skipped. The result is that PathV can get a shorter list than the one FolderState holds. That is an odd mismatch, and it repeats work the caller has probably already done when it navigated here. I'll change the parameter to FSharpList<FolderRecord> pathFolders. PathV gets that list directly. FolderState gets its Guids by mapping f.Guid over the same list, so both always describe the same path.

The price is that call sites must now supply records instead of Guids. Every caller of FolderV needs a look, and so does anything that rebuilds a path from Guids. Whatever skipping of missing folders is still wanted has to happen there now. A test should check that FolderState's path Guids match pathFolders in order, and that PathV shows exactly those folders.